Reading a concise XML document whose object contains a Children element (TagType "CHILDREN") does not give back the right hierarchy. For example, a Patient with two Study children, each with its own StudyInstanceUID and one with a sequence, should come back with both studies as children whose Parent is the patient. Each study's attributes and sequence items must stay on that study, and attributes that follow the Children block, such as PatientID, must land on the patient. Today the children and their attributes are mixed up, so hierarchical data read from concise XML is unreliable.

In ConciseXMLToDataObjectStreamer, a CHILDREN element does not push a state. It takes curParentOfCHILDREN from whatever is on top of xmlDataObjectStack, not from curDataObject, and it leaves curDataObjectArray as it is. Reading any attribute resets curParentOfCHILDREN to null. So once the first study's StudyInstanceUID is read, the second study no longer knows it belongs under the patient. Closing an element restores only curDataObjectArray, and nothing restores the children context. I think this also lets a nested sequence inside a study, or the sequence array still open in the patient, capture objects that should be children. The CHILDREN element also goes through ReadIDataAttribute, which it should not.

My plan is to treat Children like a container with its own saved state. On entering it, I clear curDataObjectArray, point curParentOfCHILDREN at curDataObject, and push a state. When an element closes, I restore curParentOfCHILDREN from the peeked state along with the array. That means attributes must stop clearing it. ReadIDataAttribute should return early for CHILDREN. I prefer this to patching the null reset alone, because the stack already scopes sequences, and letting it scope children too covers nesting: a sequence inside a child study, and attributes after the closing Children tag.

The test has to pin several things. The patient has exactly two children, both IHierarchicalDataObject with Parent the same patient, carrying UIDs 1.2.3 and 1.2.4 in order. The first study's MRMultiFrameSequence holds its single item. PatientID after the Children block is on the patient. The patient's own MRMultiFrameSequence from the base document still has two items. The patient has no StudyInstanceUID. The last two checks catch leaks from the children onto the patient across the Children boundary.